The SMS parsing helpers in the Netduino application are hard to read. Locals and parameters have misspelled or meaningless names: `settigs`, `indexx`, `teess`, and an array called `airports` that holds the words of a message. There is also an unused `locations` array. Anyone maintaining the message parsing has to guess what each variable means. The code should be tidied so the names describe their contents and dead locals are gone. Parsing behaviour must stay exactly the same.

The parser walks the input characters and collects each run of letters, digits or dots into a temporary buffer. After each run it increments a counter named `indexx`. The 2nd token becomes `sms.Id`, the 5th becomes the number with "00" in front, and the 13th and 14th become the text, joined by a space. The counter is really a token ordinal, so I'll call it `tokenNumber`. The `PointModel[] locations` array is allocated at the top and never touched in the method body, so dropping it only removes an allocation and changes nothing else.

`lastLocation` and `configureFrequence` both take a parameter spelled `settigs`. I'll rename it to `settings` in the signature and at each use, which is the `NumberToConfigure.Equals(sms.Number)` check. Parameter renames don't affect C# positional callers. I'll still check that nothing passes `settigs:` as a named argument. `parseValue` assigns the string to `teess` for no reason and then splits it into `airports`. I'll split `sms` directly into `words` and return `words[1]`. This keeps the current behaviour: a single-word message still throws on index 1. That is an existing issue, separate from this tidy-up. The misspelled method name `configureFrequence` is public and may have callers elsewhere, so I'll leave renaming it for separate work.

Nothing outside these methods needs to change. A test should confirm that a sample modem SMS string still gives the same Id, the "00"-prefixed Number and the Text joined from the 13th and 14th tokens. It should also check that `parseValue` still returns the second space-separated word.